In the test host, a path can't pick out one of several active objects that share a name. Scenes build clones with identical names, and Find always returns the first active one, so tests can't reach the second or later copy. The textual tree dump also leaves out which sprite each object shows, which makes it hard to tell what is on screen. I want a way to address the N-th active same-named object, and the tree output should show sprite names, skipping the blank sprite.

Find matches every object in the tree whose path equals the given path or ends with "/" plus it. It returns the first active match, and if none is active it falls back to the first match of any state. Clones share names, so the only reachable one is the first. I'll accept a "name#N" suffix. I parse it only if the text after the last '#' is an integer and the '#' isn't at position 0, so names that happen to contain '#' keep working. Then I take the N-th active match, with #1 being the first.

The inactive fallback has to stay, but only when N is 1. Asking for #3 must not quietly return some inactive first object, so for N greater than 1 I return null, which ends in the existing "no object named" exception. int.TryParse writes 0 into nth when it fails, so I reset nth to 1 in that branch. I'm unsure whether a path with no match at all should list the candidates. For now I keep the existing message, which names the path with the suffix stripped.

Show currently appends a sequence's current child index and a number display's value. I'll also append the SpriteRenderer's sprite name in parentheses, except when there's no sprite or it is named "blank". Blank placeholders are probably common in the digit scenes and would only add noise.

Tests should cover three things. "x#2" finds the second active clone. "x#2" throws when only one clone is active. A plain name still falls back to an inactive match.